When the test host quits the Office application, it waits only a fixed moment before disconnecting the add-in. The add-in's timer may not yet have reported each DMS document's close to the DMS client, which checks it in. The check-in then races with shutdown. The host should keep Office's message loop running until the client no longer holds local copies of the closed documents, with an upper bound.

Today the quit step prints the document names, calls s_application.Quit(), and pumps Application.DoEvents for one second before OnBeginShutdown. Closing is reported by the add-in's timer, and the client then checks the document in. A fixed second is a guess, so on a slow run the add-in can be disconnected while the client still holds the file. I want to wait on the actual condition. The client, reached through s_entry.Object as PWIntegratorClass, can tell me whether it still has a local copy: GetDocumentODMAId for the path, then GetDocumentPathByODMAId returning null once the copy is gone.

That query needs full paths, but Documents currently yields Name. So I change each application's Documents to return FullName and document that in its summary. The print stays readable by applying Path.GetFileName. I snapshot the list before Quit, because afterwards the collection is empty. The loop pumps every 50 ms, stops after 10 s at most so a non-DMS document or a stuck check-in cannot hang the run, and the existing one-second pump stays afterwards. A test should show the DMS document checked in before the add-in disconnects.